In the link tail note, the field holding 2.0 divided by the link time is called m_offestPos. It is misspelled, and the name also suggests a position. In fact it is a rate: every frame it is multiplied by Time.deltaTime and subtracted from the guide material's texture offset to scroll the guide line. The name should say what the value is, so the scrolling code reads clearly. Behaviour must stay exactly as it is.

Right now UILinkTail sets m_offestPos to 2.0f / linkData.GetLinkTime() during setup. There are three places that use it: the else branch in the first update path, the branch that reads guideOffset, and the block that runs while UINote.currentTime < nextTime. Each one takes m_guideMat.mainTextureOffset, subtracts Time.deltaTime * m_offestPos from x, and writes the offset back. So the value is a texture-scroll rate in offset units per second, and it belongs to the guide line. It is not a position. The typo makes it worse. I plan to call it m_guideScrollSpeed, because it sits beside m_guideMat and its job is to scroll that material.

This is a private field inside this class, so the rename only touches the declaration, the one assignment and the three subtractions. Nothing outside the class should depend on it, but it is still worth a quick search for any stray reference. I don't want to pull the repeated offset update into a helper yet. That would be a structural change, and this work is a naming cleanup like the other renames going in alongside it. The arithmetic, the 2.0f constant and the division by GetLinkTime() all stay the same. A zero link time therefore behaves as it does today. A test should show that the guide texture offset moves the same amount per frame as before.